The entity that is meant to rock from side to side moves wrongly. Its starting tilt is set about a different axis than the one the swing uses. The swing also pushes further the way it already leans instead of crossing to the other side. It should tilt and rock symmetrically about Z, from one side to the other and back.

Today SetAngle tilts the entity with SetRotationX to plus or minus angle. It then starts a yoyo RotateBy whose last component is twice the angle with the same sign. The RotateBy arguments are probably a duration followed by x, y, z, so the swing is about Z while the starting tilt is about X. Because the signs match, starting at +angle and rotating by +2·angle ends at 3·angle rather than at -angle. The yoyo then rocks between the wrong limits.

I could keep the X tilt and move the swing onto X instead. But the rocking is meant to be about Z, so I am moving the starting tilt to SetRotationZ and flipping the sign of the swing. From +angle it now goes to -angle, and the mirrored branch goes the other way. The isLeft toggle stays as it is, and I am updating the doc comment to say Z and "to the other". A test should check that the first call sets Z to angle and the tween ends at -angle. It should also check that the next call mirrors this.